The viewport and timing arithmetic in the game class is cluttered with casts that do nothing: ints are cast to float right before being mixed with a float, and an int result is cast to int. This makes the scaling, letterbox and centring formulas hard to read and to check against the worked examples in the comments. I want these spots tidied so the formulas read plainly, with exactly the same results as now: the same scale factor, vertical offset, window centring offsets and per-frame time delta for every window size and frame time.

The code that recalculates the viewport computes viewPortWidth and viewPortHeight by multiplying the start dimensions by a float scale. It then derives scaleFactor from the viewport width over nativeWidth, an aspectRatio from nativeWidth over nativeHeight, and a yOffset letterbox. It also centres the viewport in the window using viewXOffset and viewYOffset. The initial setup repeats the same pattern from the graphics device viewport using scaleScreenFactor, and the update loop turns ElapsedGameTime.Milliseconds into seconds. Nearly every operand in these expressions is wrapped in a float cast, and the centring lines cast an already-int difference to int before halving it.

Most of these casts change nothing, because C# already promotes an int operand to float when the other operand is a float. That holds for an int start dimension times sc, an int height minus a float quotient, and Milliseconds divided by 1000.0f. The int cast in the centring lines is a no-op on an int expression, so those lines stay integer division either way. The only casts that matter are the ones on the numerator of an int-by-int division. In scaleFactor and aspectRatio both sides are probably ints, so dropping every cast there would silently turn the division into integer division: 1280/2048 would become 0. I keep the float cast on the left operand of those divisions and drop only the redundant one on the divisor. The float casts around the outer int conversions also go, since the multiplication is already float.

I could instead introduce float locals for the native dimensions or switch the fields to float. That would reach further into the rest of the class, which reads these values elsewhere, so I keep the change local to the expressions. Precision is not a concern: the promoted values are pixel counts and milliseconds, far below the range where float loses integer exactness, so the results are bit-for-bit the same. One assumption still needs a look at the declarations. I believe viewPortStartWidth, viewPortStartHeight, nativeWidth and nativeHeight are ints. If any were double, removing a float cast could shift a computation into double and change rounding before the int conversion.

Nothing else should need to change, because no types, fields or signatures move. The expressions that depend on these values, scaledYOffset and the safe-area adjustment, keep receiving identical inputs.

A test should pin the worked numbers the comments already state. A 1280-wide viewport must give a scaleFactor of 0.625. A 1280x720 viewport must give a yOffset of -120. A 0.9 scale on a 1280 window must give a width of 1152 and a viewXOffset of 64. An elapsed time of 1.25 s must give a timeDelta of 0.25. I would also add an odd window difference to confirm the centring offsets still truncate as integer division. The most important check is that scaleFactor is non-zero, to catch any accidental integer division.